When a stage's stored form layout is missing something a form is built around, the forms window does not tell the user anything useful. Two cases matter here: the settlement form "Quyết toán 3c-254.2025" without its contract-items heading cell, and the acceptance form "Nghiệm thu khối lượng" without its last column. Opening such a form should show an error warning that names the form that could not be built, for each broken form the user opens. Otherwise users cannot tell which layout needs repairing.

The settlement form is built around the heading cell titled TKKT2_TENHANGMUC: it lists the contract items under it and links them to the acceptance form's item rows. The acceptance form relies on its columns, including the last one, LuyKeKLConLaiChuaTT. Building probably assumes these exist and looks them up directly. When a stored layout lacks one of them, the build likely throws somewhere deep or silently produces nothing, and the user is never told which form is broken. I want each form's build to detect the missing anchor and report through the window's error path, with a message that starts with "Cảnh báo lỗi: Lỗi tạo biểu mẫu " followed by the form name and an exclamation mark.

I considered checking the layout up front when the stage loads, but the failure belongs to building a particular form. The user should only hear about a form when they open it. So I report at build time, once per form that is opened. Each form handles its own failure, so a broken acceptance form must not stop the settlement from being picked and reported after it. The window must also stay usable once the warning is shown.

The test works on a fresh project with its own contract and first stage. It deletes the heading cell from the settlement layout and the last column from the acceptance layout through the existing services, and asserts both deletes succeed. It then picks forms: the footer group opens the acceptance form first, and the settlement is chosen through cbb_Form. Finally it collects only the messages shown after that point, keeps the error warnings, strips them down to the form name, and checks that exactly those two names appear in that order. That pins down three things: which forms are reported, the order, and that each is reported once.